Workbooks saved by other spreadsheet programs open wrongly. Some of these files store formulas without computed values and ask for a full calculation on load. Those cells show empty or stale results until the user edits something. Comments whose text is stored as plain text, without formatting runs, open as empty comments. Those texts would be lost on the next save. Also, a sheet's zoom level is not kept when the workbook is saved. Opening such files should show correct formula results and the full comment text, and saving should keep the zoom each sheet had.

In Open, I read the layout and the package notes from one stream, then build the document on a new XLWorkbook and wrap each worksheet in a SheetModel. ClosedXML reads comment text only from its runs. A comment stored as a bare text/t element, as other programs write it, comes in with an empty text. Formula cells written without values carry no cached result, and nothing calculates them on open. Save writes sizes, hidden rows and columns, freeze panes and the active tab, but not SheetView.ZoomScale, so the sheet's Zoom is dropped.

For comments I reuse the stream, resetting Position once more, and read the plain texts with the OpenXML SDK into (Sheet, Cell, Text) tuples. I only fill a comment that ClosedXML already created and left empty, so a comment that does have runs is never duplicated. For calculation I honour the workbook's FullCalculationOnLoad flag rather than recalculating every file. That avoids extra work and keeps cached values in files that did not ask for it. RecalculateAllFormulas can throw InvalidOperationException on a circular reference. I catch it so the file still opens and each cell shows what it can. This has to run before the SheetModels are built, so they see computed values. For zoom, I write Math.Round(sheet.Zoom * 100) as an int.

The tests should build a foreign-style workbook: formulas with empty CellValues, FullCalculationOnLoad set, and a comment rewritten as plain text. They should check that the sums show up on open, including one formula on another sheet. They should check the results follow a later input, and that the comment text is shown and survives a save. The save round-trip should check that a zoom of 1.3 comes back and that a sheet left alone reads as 1.0.